When the colour-area tool finds no areas in an image, the run still succeeds, but its outputs keep the values from the previous image. A blank part can then inherit an earlier area and pass inspection. With no areas found, the outputs should read zero, so that limits such as a lower area limit mark the part NG.

Right now, when `areasInfo` is empty, the code skips the whole block that fills the outputs and `_outputRoiDatas`, then returns a successful `OperationResult`. The comment already states that outputs keep whatever they had before. That is the cause: a part with nothing in the colour reports the last image's area, and a lower limit never triggers. I am not adding an early return or a failure result. An empty image is a valid measurement of zero, and the run should stay successful so that limit checks can judge it. The simplest fix is an else branch that walks `OutputList` and sets each entry in `OutputProperties` to 0. That relies on the cast to `Dictionary<string, OutputPropertyValue>` and on every output code having an entry.

I also update the comment to describe the new behaviour. For the test, I reuse the existing area test. I paint an empty rectangle, run the tool, and set the Area lower limit to 1. `IsNg` must come out true, which shows the stale 80 is gone and the area now reads 0.